The code that reads and writes a three-float vector in Homeworld2 IFF files is copied in more than one place. The MAD animation code and the HOD code each have their own private version. The vector layout should be defined once, so the MAD and HOD readers and writers cannot drift apart. The on-disk format must stay exactly as it is.

Today the MAD reader has a private static ReadVector that builds a Vector3 from three ReadSingle calls. Its writer writes each keyframe's position and rotation field by field, X, Y and then Z, after the keyframe time. The HOD code has its own private ReadVector and WriteVector that do the same thing, plus a ReadString wrapper that only forwards to IFFChunk.ReadString. These copies hold one format in separate places. I'll put ReadVector on IFFChunk, next to ReadString, and WriteVector as a static on IFFWriter. Both take a BinaryReader or BinaryWriter, so any code can call them without owning a chunk.

In MAD I call IFFChunk.ReadVector and IFFWriter.WriteVector by their full names. In HOD I add using static imports for both classes, so its existing ReadString, ReadVector and WriteVector calls still resolve once the private copies are gone. The file holding IFFChunk needs Microsoft.DirectX for Vector3. The byte order and field order must not change. Position still comes before rotation, and C# argument order keeps the two ReadVector calls in AddKeyframe in sequence. A round-trip test should read a MAD file, write it back and compare the bytes, and it should check one known keyframe's values.